When a plugin property set arrives, this mux/demux control applies every property in it to its own UI if even one of them belongs to the control. The set can also carry properties owned by other controls, and those get pushed into this control's view model as well. That can misconfigure it, for example a wrong count or wrong buttons. Each control should react only to the properties it owns, both on load and on update.

The handler checks `args.NewProperties.Any(p => p.OwnerUid == this.Uid)` and the same for `UpdatedProperties`. That check only works as a gate. Once it passes, each of the four loops walks the whole collection and feeds every item's `Name` and `Value` into `ConfigureUIPropertiesFromPluginPropertiesOnLoad` and `ConfigureUISubPropertiesFromPluginPropertiesOnLoad`. When properties from several controls come in together, a sibling control's settings can overwrite this one's, because property names are probably shared across instances of the same control type. The fix is to apply the same ownership predicate inside each loop with `.Where(p => p.OwnerUid == this.Uid)`. I keep the outer `Any` check. It is now redundant but harmless, and I leave the surrounding structure alone. I also keep the two-pass order, main properties first and sub-properties second, because sub-properties probably depend on counts or groups set in the first pass. The group-name comment says GroupName is set before the count, and filtering doesn't change that ordering.

Edge cases: a set with no owned properties behaves as before, since the gate skips it. A mixed set now applies only the owned subset, in its original order. A test should put two controls of this type on a load event with conflicting property values. Each control's view model should end up with only its own values, and the same should hold for an updated-properties event.